When the identity provider's refresh-token response omits "id_token", the bearer token handler throws and the refresh fails, even though the new access token is valid. The refresh should succeed in that case and keep the id_token already stored for the user. The refresh HTTP response is also never disposed and should be.

Right now the handler posts the refresh request and reads the returned token dictionary with the indexer for "access_token", "expires_in", "id_token" and "refresh_token". A missing key throws KeyNotFoundException, as the comment above those reads says. Many providers do not send a new id_token on refresh, since per OpenID Connect it is optional there. So a normal, successful refresh crashes on that one key. The id_token is only stored again alongside the other tokens, so keeping the previous one is correct.

I'll read "id_token" with TryGetValue. When it is missing, I fall back to GetTokenAsync("id_token") on _httpContextAccessor.HttpContext. This probably assumes an HttpContext is present, which still needs a look. I keep strict indexer reads for the other keys, because a missing access or refresh token should still fail. I also update the comment so it stops listing id_token. Separately, refreshResponse is never disposed, so I'll declare it with using. A test should cover both cases: a response without id_token keeps the stored value, and a response with id_token replaces it.